Tidy two spots in the storage parameter code. The record-type check compares the type byte against a bare 0 rather than the Code member of StorageParameterType. The string length prefix carries a redundant int cast. Both make the intent harder to read. Behaviour must not change.

When the parser reads a record out of Auxbuff, it branches on the byte at i + OffsetParameterType compared with the literal 0. A comment above explains that 0 means StorageParameterType.Code, but the comparison itself does not say so. I want the check to use the enum directly, cast to byte, so the code documents itself. This only stays equivalent if Code really has the value 0. The comment claims it does, but I still need to look at the enum definition. The else branch keeps handling every other value as an index record.

In the string encoder, stringBytes.Length is already an int. The (int) cast therefore changes nothing, because BitConverter.GetBytes resolves to the same overload and still writes a 4-byte length prefix. The "ABC" comment stays accurate. A round-trip test would pin both points down: a Code record must still take the Code branch, and an encoded "ABC" value must still be exactly 7 bytes with that prefix.